Printing or previewing an event from the events form does not work properly. The page settings handed to the print document do not come from the printer in use. Print and preview should both lay the event out on one correct page, with no error message.

Both print paths assign oPageSettings to clsPrint.DefaultPageSettings before handing the document to ppDialog. One path runs after printDialog1 returns OK; the other is the direct preview. Nothing on either path fills oPageSettings first. It is probably null, or left from something unrelated to the chosen printer. The preview path turns errors into a message box, so a bad page setup probably appears there as an error instead of a page. Dropping the assignment would leave the document on its own defaults. Building a fresh PageSettings would not follow the printer either. So I will refresh oPageSettings from clsPrint.PrinterSettings.DefaultPageSettings just before assigning it. That keeps it matched to the printer chosen in the dialog, or to the default printer on the preview path.

Some things still need a look. If a page-setup step elsewhere writes oPageSettings, this overwrites the user's choice. A machine with no printer installed may also behave differently. The line-wrapping code in the print class must reset its measure after each cut, or the notes will not fit. A test should preview an event with long notes and check several things. No message box appears, and exactly one page is rendered. The document carries the form's name, event, date, time and notes, and the wrapped statement differs from the raw notes.